The test suites repeat the same boilerplate in several places. Each one has its own Text lookup helper, and each spells out the NormalGo → stage-slot → SelectEasy → wait command sequence to get from the menu into a battle. The menu tests should use one shared way to read a label and to enter a battle. That keeps the tests short and consistent when the flow changes.

Right now MenuTests declares its own private static Text(name), which calls Object(name).GetComponent<Text>().text. ResultTests has the same copy. In the mode-switch test, MenuTests enters a battle with the raw sequence "call UIMainManager.NormalGo", "wait 1", "call UI_StageSlot#0.SelectEasy", "wait 4". Harness already has a static InBattle that does this, but only starting from a fresh InMenu. This test has already toggled the mode on an existing harness, so it cannot use InBattle. That is why the sequence got copied here, and probably into SkillTests and ResultTests too.

I'll make Harness own a public static Text, which MenuTests picks up through its existing using static Harness. I'll also add an instance method, ToBattle, that continues from the current state, asserts that the active scene is GameScene, and returns the harness. InBattle can then become InMenu().ToBattle(). I'll drop its slot and level parameters, since every caller uses slot 0 and Easy. The MenuTests case should still see EGameMode.NORMAL after the first of the two mode toggles, land in battle, register hits, and keep 3 health. Gaining the scene assertion here is a small, welcome strengthening.